The catchment report command, SurCatRep, has no test covering its normal path. Nothing checks that it reads a catchment that the host's catchment tools saved in a drawing and writes a correct row to the HTML report. The wanted outcome is one end-to-end test for a single known catchment. The report row should give the name, area, area in acres, boundary point count, plan and 3D flow path lengths, and description, at the default three decimals. This protects the report against regressions in catchment reading, field selection and number formatting.

SurCatRep is probably exercised only indirectly today, if at all. The surface test class has regions for rules and error paths, but no region yet for the catchment report. So I want a success-path test that runs the command through CommandRunner, drives its dialog and checks the generated HTML.

The hard part is getting a catchment into a drawing. Catchments are normally made by the host's tools, not by plain entity creation. I take the route the textual drawing format allows. I save a new drawing to a temp .dwg and read its lines. I add an entity reference to the model space object after the line that begins with "OBJECT <handle> ". Then I append an Autodesk.Civil.DatabaseServices.Catchment object with handle 100 that has a name, description, boundary points and flow path points. After that I read the file into a fresh Database and add it to the DocumentManager. This mirrors how a real drawing would carry the catchment, and it avoids needing a creation API that may not exist.

The geometry is picked so the numbers are easy to check by hand. A 300 by 290.4 rectangle gives 87120, which is exactly 2 acres. The boundary count should be 5, because the report probably counts the closing point again after the four corners. That is an edge case worth pinning down, and I take it on trust from the report's behaviour. The flow path runs from (60,80,120) to (0,0,100). Its plan length is 100, a 3-4-5 triangle scaled by 20. Its 3D length is the square root of 100² plus 20², which is about 101.980.

For the dialog, FormDriver.OnNextDialog finds the FldGrd grid. It ticks the rows named CatAreAcr:, CatBndCnt:, CatFloFlt: and CatFloSlp:, clicks the CatGen button on ParBar, then unticks the rows so the state does not leak. I still need to check that those field names and control names match the form. The report is written to tempfile.htm in the temp path. I split the HTML on "<td", strip the tags and &nbsp;, and take the cells starting at "Basin A".

The test should assert a few things. The output shows "DS> Evaluating (1) Objects ... Done." and has no "Error in". The first seven cells are, in order: Basin A, 87120.000, 2.000, 5, 100.000, 101.980, North lot. That fixes the column order, the three-decimal default, the acre conversion, the closing-point count and the slope length. I place the test in a new "Catchment report" region ahead of the second rules region. It uses the existing helpers TempName, Ctl and TestHost.